The My Library side menu rows don't work properly. The cells never bind to their item, so the name, tab type and highlight state never reach the view. Clicking a row goes through a separate source instead of the item's own command, and every time the tab type is set another click handler is added. Each row should show its item's name and active state, and a click should run that item's command exactly once.

Today `MyLibraryMenuItemView.SetBindings` is empty, so nothing from `MyLibraryMenuItem` reaches the cell. The write-only `MenuType` setter calls `viewCommand.AddClickAction` with a lambda that runs `source.ChangePrimaryView.Execute(value)`. Because it adds rather than replaces, a cell that gets a new tab type (for example when it is reused or rebound) keeps every earlier action. One click then fires several primary-view changes, some with stale values. The handler also depends on `source` and ignores the command the item itself carries.

I'll assign `viewCommand.Command` to a new `MvxCommand` instead. That replaces the previous command on each set, and the tab type is still captured when it is assigned, as the doc comment says. The click calls `ViewModel?.Command?.Execute(value)`. The null checks cover a cell whose item is not yet bound or has no command. Then I'll fill in `SetBindings`: the label gets `Name` through `BindControl`, and a binding set binds `MenuType` to `TabType` and `IsActive` to `IsActive` by property name. I still need to confirm that `IsActive` on the view is a settable property the binder can reach. A test should check that rebinding a cell and clicking once runs the item's command once, with the latest tab type.